The building-related notification identifiers are still reached through the old `Consts.Notification.Manager.Building` path in the resource/factory building logic. Other code is moving to per-manager notification holders under the `JALVEDOR.NC.Manager` namespace. The collection-request and refresh listeners, and the "collected" and "ready to collect" notifications, should resolve against the building manager's notification holder in that namespace. That way every sender and listener for these factory events names the same source, and the old constants path can eventually go away without silently breaking factory resource collection.

Today this file registers `OnCollectingResourcesRequestedNotification` and `OnRefreshReadyToCollectFactories` on `NotificationCenter` using keys from `Consts.Notification.Manager.Building`. It also notifies `FACTORY_RESOURCES_COLLECTED` and `FACTORY_READY_TO_COLLECT` from that same path. It already has a `using JALVEDOR.NC.Manager.BuildingManagerNotification;` line. That line is wrong if `BuildingManagerNotification` is a class rather than a namespace, which the sibling code suggests. The UI code now writes `BuildingManagerNotification.FACTORY_RESOURCES_COLLECTION_REQUEST` after `using JALVEDOR.NC.Manager;`, and other building code writes `NC.Manager.BuildingManagerNotification.BUILDING_MODEL_CHANGED`. Both point to a type holding constants.

The fix is to make the directive `using static`, which is the legal way to import a class's members. Then I retarget the four references to `NC.Manager.BuildingManagerNotification.X`. I could rely on the static import and write the bare names. But the neighbouring building classes spell out the qualified form, and doing the same keeps this file searchable and consistent with them. It also avoids ambiguity if a bare name collides with something else. That makes the static import close to redundant, but harmless.

The key risk is that the key values must match. The UI button sends `BuildingManagerNotification.FACTORY_RESOURCES_COLLECTION_REQUEST` with `uniqueID`, and this file listens with `AddListener<int>`. If the new constant's value differs from what the old one had, or if some other sender still uses the old path, the collect tap does nothing. The listener's generic arity must stay `<int>` for the payload, and it does. I still need to look for any matching `RemoveListener` calls elsewhere in this class that still name the old constants; a mismatch would leak listeners. I also need to check every other place that notifies `REFRESH_DATA_FACTORIES_READY_TO_COLLECT` or listens for `FACTORY_READY_TO_COLLECT` / `FACTORY_RESOURCES_COLLECTED`.

A test should pin this down. Posting the collection-request notification through the new key with an int id should reach `OnCollectingResourcesRequestedNotification`. Posting the refresh key should reach `OnRefreshReadyToCollectFactories`. A listener on the new `FACTORY_READY_TO_COLLECT` and `FACTORY_RESOURCES_COLLECTED` keys should receive the `FactoryBuildingInfo` payload.